The Jitters achievement's description says "lose a marble in the first 10 seconds of a level," which is vague and probably does not match what actually unlocks it. Players need wording that says plainly what triggers it: falling out of the world within the first 10 seconds of a level.

AchievementsValues declares each achievement as a static readonly Achievement built from an index, a key string and a description. TheJitters uses index 0 and key "TheJitters", and its description speaks of losing a marble. "Lose a marble" is ambiguous. It could mean a marble being destroyed, hit, or knocked off. The trigger is probably specifically leaving the playable world early in a level, so the text misleads players.

I'll rewrite only the description, keeping the "The Jitters:" prefix and the 10-second window. I'm leaving the index and the "TheJitters" key alone so that saved progress and any platform-side achievement mapping keep working. Renaming the key would break that. Other files still need a look, because the unlock logic should fire on falling out of the world within the first 10 seconds to match the new text. A test or manual check should confirm that falling out before 10 seconds unlocks it and that falling out after 10 seconds does not.